The EventRecord constructor's parameters are named addMethod, removeMethod, fireMethod and otherMethods, but they carry integer ids, not methods. They also don't match the backing fields and properties (_addMethodId, RemoveMethodId and so on). This misleads anyone calling the constructor with named arguments. The parameters should be named as ids, and callers should keep working.

Today EventRecord takes nullable ints for the add, remove and fire accessors and an int array for the other accessors. It stores them in _addMethodId, _removeMethodId and _fireMethodId, and passes the array to the base constructor. Only the parameter names drop the "Id" suffix. That suggests an object is expected, which clashes with the RemoveMethodId property and the fields. I am renaming the parameters to addMethodId, removeMethodId, fireMethodId and otherMethodIds. The contracts and assignments stay exactly as they are, apart from using the new names.

A rename like this is not free in C#. Any caller using the old parameter names as named arguments breaks at compile time. The storage reader builds EventRecord with addMethod:, removeMethod:, fireMethod: and otherMethods:, so it has to switch to the new names. I should probably search the rest of the project for other named-argument call sites. A test only needs to confirm that construction still fills the id properties and that the null/positive contract on add and remove behaves the same.